When two scene files share the same `begin` value, saving one file's analysis record can overwrite the other file's row. That leaves the wrong data behind for a file. Each file's row should be looked up and saved on its own. A failed save should reach the caller, not vanish silently.

The save method calls `Select(filename, begin)` and takes the update branch if it finds any row, otherwise the insert branch. `Select` accepts a filename, but its query filters only on `begin`. So any existing row with that `begin`, for whatever file, sends the save into the update branch. The second file then never gets its own row, and the first file's row may be rewritten. The fix is to bind `@filename` and add `filename = @filename` to the query next to `begin`. I'll also correct the comment above the call, which describes the old filtering. Keeping the `Select` signature means callers that look up a file by name and begin get the row they ask for.

The save method's outer catch also swallows every exception, so a failed insert or update looks like success. I'll make it rethrow. Callers that relied on the silence still need a look. `Select` itself still swallows errors and returns an empty table, so a broken lookup falls through to insert, which now surfaces if it fails. A test should save two filenames under one `begin` and check that each keeps its own row and content. It should also check that a failing save throws.